When Config.xml has a RefreshIOTime value that is not a number (for example "fast"), the web server fails to start instead of falling back to the default refresh time of 50. A malformed setting should not stop the server from starting.

The fallback branch that reads RefreshIOTime probably runs when the value cannot be parsed. Today it creates a fresh RefreshIOTime element with text "50", appends it to xmldoc, saves Config.xml and returns 50. That works when the document is empty. But an XmlDocument can hold only one root element. When the file already has a root, such as a RefreshIOTime with bad text, AppendChild throws, so the caller never gets 50.

I'll append and save only when xmldoc.DocumentElement is null, and return 50 in both cases. I could instead rewrite the existing element's text and save it. But that would quietly overwrite a file the user edited, and the root might not be RefreshIOTime at all. Leaving a malformed file untouched is less surprising. A missing or empty config still gets the default written.

The test should write "<RefreshIOTime>fast</RefreshIOTime>" to Config.xml in the base directory, start a WebServerRun, and assert that AxGALVITORClient1.RefreshTime is 50. It should delete the file in a finally block so other tests see a clean directory.